Every page in the app hardcodes its own full backend address, and the hosts don't even agree from page to page. Pointing the app at a different server means hunting through every file, and some screens call the wrong server. All API calls should share one configurable backend address.

This page makes two calls, getAppIcons on load and users/RemoveAccount when the entered phone number matches the stored user. Each one builds a literal absolute URL. Across the project the same endpoints point at several different demo hosts, so the hosts have drifted apart and cannot be switched in one place. The simplest fix is to keep each call site as it is and build the URL by joining a single App.BaseUrl with the existing relative path. That keeps the endpoint paths and casing exactly as they are today, and it means I don't need an HttpClient factory or a service layer yet.

Because BaseUrl is joined by plain string concatenation, it must have no trailing slash, since every path starts with one. BaseUrl also has to be defined on App. In the file that refers to Android.App, I'm dropping that using directive so the name App points to our class and not to the Android namespace. A test should check that each built Uri is well-formed and starts with BaseUrl.